FlapWindow, the flappy-style activity window, reuses one generic local name, `num`, in several methods for unrelated things. In one place it is a pipe's vertical offset. In another it is a prop ID used both to look up a revive item's diamond price and to buy it. In a third it is the per-frame scroll distance. Because the name carries no meaning, each method has to be read closely to follow, and mistakes are easy when someone edits them. The locals should get names that say what they hold, with gameplay and purchase behaviour left exactly as it is.

Three methods in FlapWindow each declare a local called `num`. In the pipe-spawning code it is an int from `UnityEngine.Random.Range(-20, 180)` and becomes the Y of the pipe's anchored position at x 840. In the revive flow it is an int taken from `PropID.ActivityRelive`, indexed by `m_reliveNum` clamped to the list's last entry. It is passed to `PropBaseManager.Find` to get the diamond price for the confirm prompt, and later to `MarketMgr.ReqBuy(…, 2, 1)` inside a confirm callback. In `OnFixedUpdate` it is a float, `300f * Time.deltaTime`, used to move the background and every active pipe left. The same name means a coordinate, an identifier and a distance, so anyone reading has to work out which one each time.

I will give them descriptive names: `posY` for the spawn height, `propid` for the revive item, and `step` for the per-frame move. These names follow what each value is used for, which fits better than a broad clean-up of the file. A purely local rename is enough. Each `num` is confined to its own method, so nothing outside those methods can refer to it and no other file needs to change.

The revive method needs the most care. The delegate passed to `Util.ShowConfirmAndCancleWindow` captures the local, so the reference inside the lambda has to be renamed along with the declaration. If I miss it, the code probably fails to compile, or it binds to something else if another `num` were in scope. In `OnFixedUpdate`, `num` is used both for the background scroll and inside the pipe loop, so every use there must change. I also need to make sure the new names do not shadow any fields, and that names like `component` and `propBase` already in those methods do not collide. The member names seem to use an `m_` prefix, so that looks unlikely.

No behaviour should change. A test, even a manual play-through, should check three things: pipes still appear at x 840 with a Y inside the same random range, and scrolling still runs at 300 units per second; the revive prompt still shows the diamond price for the escalating revive item; and confirming still sends a buy request for that same prop ID. A clean compile plus one revive-and-buy round trip covers the captured variable.